Exporting a markers' selection to DICOM fails unless the selection starts at the beginning of the record. Exporting the whole record works and writes the EEG window's frame. But take a selection that starts partway in, for example past the middle of the record. The export writes no file at all. The frame should start at the selection's start and show the traces from there, just as a whole-record export shows them from the record's start. Users who mark a stretch of EEG and send it to DICOM get nothing, and nothing tells them why.

The DICOM test covers only one case today. It builds a whole-record occurrence from tick 0 to `TotalExpandedSampleCountMax` and exports it. It then checks that a Part 10 file appears with dark traces on a light page. It also checks that the trace runs for the record's full length, measured from the derivation panel's edge. Because the start is always 0, a wrong start time can never show up in this test.

The frame source has a `GetVideoFrame(double Seconds, out VideoFrame)`. Its contract reads Seconds as time from the start of the first interval, with the frame's time being the record's time at that point. It returns false past the last interval. That is the timing the video tracks' segments use. The DICOM export, however, asks for its interval's start in record time. With a start of 0 the two readings agree. With a start of 450 the offset is applied twice. The requested point lands beyond the selection's stop of 700, so the method returns false and no file is written.

I could make the DICOM export convert its start to an interval-relative time. That would tie the export to the frame source's interval layout, though. The plainer fix is to let the frame source answer a record-time request directly. I will add a public `GetVideoFrame(double Seconds, out VideoFrame)` that composes the frame at `SecondsToTicks(Seconds)` and stamps it with Seconds. The interval-relative logic will move to a protected `GetIntervalFrame`. The video-track overload that fills a `ref VideoFrame` must then call `GetIntervalFrame`, so that video timing stays interval-relative. I still need to check that no other caller depended on the old interval-relative public meaning.

The test becomes a theory over starts 0 and 450. For 450 it replaces the whole-record occurrence with a Markers occurrence. That occurrence gets an `OccurrenceTail(450, 700)`, `CollapsedOffsetStop` 700, and an interval state of Legal | Occurrence. It is added to the session's depository so the export sees it as a real selection. The start of 0 keeps the original path and guards against regressions there.

The test's geometric check must follow the start. The frame begins at the selection's start and the trace runs for the rest of the record. So the expected span becomes `TicToViewX(Ticks - start)`, scaled by 320 over the view's width, within the existing ±3 pixel tolerance. This checks two things at once: that a file is written at all, and that its frame really starts at the selection's start rather than at the record's start.